The test workbook helper builds the templates folder path from scratch in three separate places, while the output folder already has a single property. Tests that need the templates location have to rebuild the path themselves. I want one shared, public way to get the templates folder, matching the existing Output, so the path is defined once and tests can use it directly.

Right now TestWorkbook's constructor creates both folders by calling Path.Combine(Folder, "templates") and Path.Combine(Folder, "output") inline. Template writes files by combining Folder, "templates" and the file name. The generate helper sets tbTemplePath.Text to yet another copy of Path.Combine(Folder, "templates"). Output is already an expression-bodied property, but the constructor does not use it. If the templates folder name changes, three spots have to change together, and a test that wants to point at the templates directory, for example to check that a template exists or to clear it, has to repeat the combine.

I'll add a public Templates property next to Output, with the same form: Path.Combine(Folder, "templates"). Then I'll use it in the constructor, in Template, and in the generate helper. I'll also switch the constructor to Output so both folders are handled the same way. The paths come out the same as before, so no behaviour changes. Existing tests should pass unchanged. A new test can now refer to Templates instead of building the path itself.